Two ribbon drawing problems need fixing. The dialog-launcher button in a group header shows no visible glyph at its default small size, so users cannot see that it is there even though clicking it still opens the dialog. Separately, when permanently-not-available features are shown, the hatch drawn over such an item hides the item: its icon no longer shows through. The glyph should be visible at every button size, and unavailable items should stay recognisable behind the hatch, as the hatch was always meant to allow.

Both renderers' DrawDialogSymbol inflate the bounds by a fixed -8 before drawing the glyph. That suits 24×24 bounds, which leave an 8×8 inner square at (8,8). The default group header's dialog button is 16 pixels, though, so shrinking it by 8 on every side leaves nothing, and the glyph disappears. I'll cap the inset at a third of the width with Math.Min(8, bounds.Width / 3). Large buttons keep exactly the current look, and the 16-pixel button gets a 6×6 square at (5,5). I'm choosing this over a hard-coded smaller inset because that would change the appearance at 24 pixels, and over a plain proportional inset because that would change it for larger sizes. I'll update both renderers the same way and rewrite their comments to match.

DrawPermanentlyNotAvialable fills the item with a HatchBrush built from only a foreground colour, 60-alpha black. The comment says the item is meant to stay visible. A HatchBrush made that way probably fills its background opaquely, which would explain why the icon underneath is hidden. Passing Color.Transparent as the background colour makes only the diagonal lines draw. The gaps then show the item, and the lines still mark it as unavailable.

For the tests, the existing dialog-open test renders the body to a bitmap first. It then asserts that some pixel across DialogButtonBounds, on the row a third of the way down, matches Style.GroupForeColor, and only then clicks. The simple-icons test with ShinyRibbonRenderer gets a second button, built with PermanentlyNotAvailable set and a red image, and turns on ShowPermanentlyNotAvailableFeatures. It asserts that red appears within a few pixels of the button's horizontal centre at the icon row, so a hatch line landing on one pixel can't make the test flaky.